Several editor forms, including the UDC nomination form, each carry their own private copy of the logic that turns a refused server call into a logged diagnostic and an error message box. The copies have drifted. They differ in signatures, in how they name the log source and in whether they check for a missing error. Users should get the same localized error dialog and log entry whichever editor they are in. Maintainers should have one place to change that behaviour. Each form's private copy and the bookkeeping it needs should go away, along with imports left unused by the cleanup.

Right now frmUDC has a private parameterless ShowServerError. It reads _server.Data.LastServerCallError and returns false if that is null. Otherwise it localizes the message through Constants.GetMessageFromLocalizedError, hands it to a private ShowMessage and returns true. ShowMessage writes a CDiagnostics line at DiagnosticLevel.Error, using _className as the source, and then shows a modal error MessageBox with the form's caption. The constructor fills _className only for that purpose. No caller uses the bool result. Some callers check LastServerCallError themselves before calling, which repeats the test inside the method.

The frmHollidays form, the entity form and the instance form each define nearly the same thing again with slightly different shapes. The holidays form takes a source string and an exception. The others have a ShowMessage(string) fed from exceptions or from LastServerCallError. I want all of them to call one shared ShowServerError that takes the Exception, probably on the common form base. Then localization, logging and display live in one place. I pass the exception rather than a ready-made string so the shared code does the localizing and no caller can forget it. I don't keep a wrapper in frmUDC that reads LastServerCallError, because that would keep a per-form variant alive. It would also hide the null check, which is the one thing that differs between call sites.

For frmUDC this means every former ShowServerError() call becomes an explicit null check on _server.Data.LastServerCallError, followed by passing that exception. That covers the module version load, the promoted and remote field loads and the end of the nominate path. The two sites inside loops already check for null, reset the cursor and then return or break, so they only need the argument. The shared method probably assumes a non-null exception, so the guard has to stay at each call site. I also have to keep the order in those two loop paths: the cursor goes back to default before the dialog appears. Once the private helpers are gone, _className has no users and can go, and so can using System. The file only uses System.EventArgs, which is fully qualified. System.Windows.Forms has to stay for Cursor and Cursors.

One thing still needs a look. The log source used to be the bare class name, and in the holidays form it was class name plus a method label. The shared method will likely log under the form's type name, so the holidays entries lose their method suffix. I should check that nothing filters diagnostics on those labels. The instance form's error handler still logs its own line before showing the dialog. That may now write the entry twice, which is worth checking rather than changing blindly. The same sweep removes unused imports and the unused _lastEMSS_Error field in the upgrade form, which has no behavioural effect.

A test should pin down two cases. When LastServerCallError is set after, say, loading promoted fields, exactly one error dialog appears, carrying the localized text, and one Error-level diagnostic is written. When it is null, no dialog appears and the lists still fill. For the nominate path, a failure in the dependents lookup should show the message once, restore the cursor and stop without nominating anything.